The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters called value0 and value1, which say nothing. Subclass authors overriding them can't tell at a glance which argument is which. Give them conventional names.

Each of these classes exposes a protected virtual raise_PropertyChanged(object, PropertyChangedEventArgs) and raise_ErrorsChanged(object, DataErrorsChangedEventArgs). They read the event's backing delegate and invoke it if it isn't null. Some use a local copy, some use ?.Invoke. The parameters are named value0 and value1, which hides the standard sender/args meaning. Overriders and IntelliSense users see noise. I'll rename them to sender and args everywhere, matching the .NET event pattern, and update the invocation inside each body.

I won't change behaviour. The null checks, the local-copy guards and their comments, and the [SpecialName] attributes stay as they are. The signatures keep the same types and order, so overrides still bind. Parameter names do matter to callers using named arguments, though. I should probably search the project for overrides or call sites that name value0 or value1 and fix them. This file and the sibling classes should all change together for consistency. A test only needs to confirm that raising each event still delivers the same sender and args to subscribers.